The worker-by-family query request and its response type carry a "_CheatSheet" suffix. That suffix leaks into the public API, and every caller has to spell it out, including the example program. The types should have clean names that match the other requests, such as WorkerGetByIdRequest and WorkerUnregisterRequest.

Right now the example program calls client.Execute with WorkerGetByFamilyRequest_CheatSheet("example-family"). It then reads Pages and Workers from the result. The request class derives from HydrogenRequest<WorkerGetByFamilyResponse_CheatSheet>. It is unclear why the suffix exists, and it is inconsistent with the sibling request names. Callers should write WorkerGetByFamilyRequest and get back a WorkerGetByFamilyResponse, so I am renaming both classes. The request and response files are also being moved. Behaviour stays the same: the constructor still sets FamilyId and the bypass header, and the response still exposes Pages.

I am not adding a type alias or an obsolete shim that keeps the old name. That would keep the odd name alive, and the call sites are few. They are the example program and the family test, which I update to the new request name. I should still search for any remaining references to either suffixed name. The existing test asserting one page and the matching worker ids should pass with only the request name changed, which confirms the rename alone.